Several calls in this file spell out `System.Diagnostics.Process.Start` in full, even though the short name `ProcessWindowStyle` is already used here. The same style cleanup is happening across the project. Calls should use the short type name so the code reads consistently, with no change in behaviour.

This file launches external processes in three places: the model generator run, the second run that regenerates the web app models, and the vswhere lookup for the Visual Studio install path. Each uses the fully qualified `System.Diagnostics.Process.Start(si)`. Yet `ProcessWindowStyle` is already written unqualified, so a `System.Diagnostics` using is probably in scope already. I'll confirm that before shortening anything. Other files in this cleanup drop qualifiers in the same way, for example on `InvalidOperationException` and `Regex`.

The fix is to replace each qualified call with `Process.Start`. Adding a type alias would be overkill for three call sites. The risk is a name clash: if anything in the project or in an imported namespace also defines a `Process` type, the short name becomes ambiguous. A clean build is the real check. Behaviour must not change, so the `using` disposal, `WaitForExit` and the `StandardOutput.ReadToEnd` call stay exactly as they are. No new test is needed beyond confirming the project compiles.